The Sellalor test class still carries "Jobs S1-S4" in its summary comment, and each test name starts with an S1_ to S4_ prefix. Those codes point to a job list that means nothing to anyone reading the suite today. The provider and message tests carry the same F-numbered labels. The class summary and the test names should describe behaviour only, so that test output and the code read on their own without an outside list.

Right now the SellalorTests summary says "Jobs S1-S4: Sellalor's SAMLLogin as its COM host calls it, outside a web request." Its four facts are named S1_ConfigurationReachesTheController…, S2_InitSSOTakesItsSession…, S3_ReceiveSSOValidatesTheResponse… and S4_InitSLOReturnsEmpty…. The numbering adds nothing to the descriptive part of each name, and it ties the suite to a job list that readers don't have. ProviderTests and MessageTests have the same problem with their F1, F3–F5, F8, F9 and F11 labels, so I'm cleaning them all in one pass. Other test files probably need the same treatment and I should check the rest of the project for leftover job codes.

The smallest consistent fix is to drop the "Jobs …:" lead-in from the summaries and the prefix from each method name, keeping the descriptive text exactly as it is. I could renumber or group the tests some other way, but any scheme like that just brings the same problem back. The descriptive suffixes are already unique within each class, so removing the prefixes won't cause a name clash.

The test bodies, the base class ProcessSettingsRestored and the helpers like ConfiguredLogin stay as they are, so behaviour is unchanged. Anything that refers to these tests by their old names needs a look, such as a filter in a build script or a doc that lists them. Nothing needs a new test here. I'll confirm that the suite still discovers and runs the same four Sellalor facts under their new names.